When InterfacClass.Run catches an exception from the component, it returns its fixed error code but leaves the caller's output dictionary in place. Every other failure hands back a null dictionary. The exception path should do the same, so callers can handle all failures one way.

Today the catch block in Run returns -82206289. Its comment says the only thing a caller can rely on is that the code is not 0. The out dictionary, outtParas, is not cleared there. A caller that learns to treat a null dictionary as failure is misled whenever the component throws, because it still gets back whatever dictionary it passed in. I want to set outtParas to null in the catch before returning, and fix the comment to match. Clearing it in the catch keeps the change local to the one path that misses it, without restructuring Run.

The existing test already checks that -99 (an output that cannot be read) comes with a null dictionary. I'll extend and rename it to cover the throwing case as well. Passing a SeiInParaModel with a null name to get_zfbl makes the component throw, so the test should get back -82206289 and a null args[2].